Files currently pull in helpers like SS_Data, SS_DB, SS_UI and SS_UserInfo as if each were its own top-level namespace. Those helpers now live as static classes inside ShepherdsStaffCentral, so the imports no longer resolve. Each file needs to compile against the consolidated layout.

Right now this file has plain namespace imports for SS_Data, SS_DB, SS_ErrorHandling, SS_Filtering, SS_Messaging, SS_Project, SS_Reporting, SS_Sorting, SS_System, SS_UI, SS_UI_DataGrid and SS_UserInfo. The helpers have become static classes under ShepherdsStaffCentral, so a plain `using SS_Data;` no longer names anything. I'll switch each import to a `using static ShepherdsStaffCentral.X` form. That keeps the existing unqualified member calls working without touching the body of the file. The alternative is prefixing every call site with its class name, which would be a much larger and noisier edit.

I'm dropping SS_Filtering and SS_Sorting rather than converting them, on the assumption that nothing in this file still needs them. The compiler will confirm that. Static imports also bring in member names, so two classes that expose the same member could now be ambiguous. A clean build across all the touched files, including the MivaVan ones, is the real check. Other files keep older forms such as `using static SS_Data.Cls_Data`, and those still need a look.